The operate-state packet handlers (the choice-online-ID ack, association, welcome reward, level reward, event roulette and others) use short names like `Packet.Reader`, `NEvent.Static` and `Static.Entity`. These bind only through the surrounding namespace and imports, and they carry an unused battler-flyweight import. The handlers should name these types unambiguously so they do not depend on imports. Behaviour must not change.

Right now the choice-online-ID handler takes a `Packet.Reader`, found through the `Swift.Infra.Network` import. It reports failure through `NEvent.Static.GameOperate.OnChoiceOnlineIDFail` and stores the stock with `Static.Entity.Account.Association.SetStock`. Those two names bind only because the handler sits inside the `Logic` namespace tree. Nothing in the file seems to use the `Logic.NTable.NFlyweight.NBattler` import. Still, it brings that namespace's types into scope, and any of them named like `Static` or `Packet` could change what these short names mean. I'm removing that import and writing out `Swift.Infra.Network.Packet.Reader`, `Logic.NEvent.Static` and `Logic.Static.Entity` in full. I'm doing the same in the sibling operate handlers.

Most of the files already use alias imports for `NFeature` and `NTable`, so adding one for `NEvent` is the obvious alternative. But an alias still depends on the import list, and it would not cover `Static` or `Packet`. Full names at each call site hold no matter what else gets imported. I'm leaving the `NFeature`/`NTable` aliases and the `Logic.NTable.NDynamic` import alone. I still need to check that no file I strip the import from uses a battler type.

This is only about how names are written, so the checks are that the project builds and that behaviour is unchanged. On a failed ack, the fail event gets the error and no payload is read. On success, `SetStock` gets the same values and `OnChoiceOnlineID` still fires.